The user sort comparison lookups take their criteria type from a bare `Criteria` name. This is ambiguous, or resolves to the wrong enum, now that the sort criteria belong under `UserSort`. That can break the build or pick the wrong comparer. The lookups should be tied explicitly to the user sort criteria.

`GetComparison` and `GetSimpleComparison` each take a `Criteria` value. They find its position with `Array.IndexOf(Enum.GetValues(typeof(Criteria)), criteria)` and use that index into `Comparisons` or `SimpleComparisons`. Inside the `Data` namespace, the unqualified `Criteria` probably no longer binds to the user sort enum. It may clash with another `Criteria`, or the enum now lives nested in `UserSort`. Either way the signatures and the `typeof` lookup have to name `UserSort.Criteria` explicitly.

I qualify the name in both the parameter types and the `typeof` arguments. If only the parameter changed, the index could be computed against a different enum's value list, where `Array.IndexOf` would return -1 and indexing the array would throw. A using alias would also work, but it hides the intent. Callers that pass `Criteria` probably need a look to make sure they pass `UserSort.Criteria`.

A test should go through every `UserSort.Criteria` value. It should check that the index stays in range for both arrays and that each value maps to the comparison at the matching position. That would catch any drift between the enum order and the arrays.